The terrain mesh options dialog, for meshes built in a closed polygon or along a path, does not reliably bring back the last choices. After accepting with a chosen mesh resolution, unit and user-defined conversion factor, the next opening shows the resolution at "Very High" and the unit and factor back at their defaults. The remembered values should come back exactly as they were last saved in CE_Settings.xml, including a non-default resolution and a user-defined factor. Users re-enter these options for every mesh, so losing them costs time and risks building meshes at the wrong scale.

The constructor fills cboUnits and then calls RestoreSettings, which reads CE_Settings.xml and applies each saved value to its control. The mesh resolution combo, cboMeshRes, only gets its four entries ("Very High", "High", "Low", "User Defined") in frmPolygonSurfaceOptions_Load, which ends by setting SelectedIndex to 0. Load runs after the constructor, so when RestoreSettings tries to put back a saved resolution index the combo is still empty. Setting an index on an empty combo probably throws, and even if the restore somehow held, Load then forces the selection back to 0. In both cases the saved resolution is lost.

The fix for that is ordering: the resolution entries must exist before RestoreSettings runs, just as the unit entries do. I will add them in the constructor right after the units, set the default selection to 0 there, and then call RestoreSettings so the saved index overwrites that default. The Load handler is left empty. I prefer this to moving the RestoreSettings call into Load, because the units already follow the constructor pattern and the pick buttons hide and re-show the dialog, so anything placed in a show-related event could risk running more than once. The entries' positions matter because the index is what goes into the Lisp list and into the settings file: 0 is very high and 3 is user defined. I will keep that note as a comment next to the new lines.

The second problem is the unit settings. RestoreSettings reads PSurfConvToMeterInput and PSurfUnitsIndex from a "Units" section, while every other value of this dialog, such as DistToR and DistToL, comes from "PolygonSurface". The key names carry the PSurf prefix, so they most likely belong to the dialog's own section. I still need to check that SaveSettings writes both keys under "PolygonSurface". If it does, the read from "Units" returns null, Double.Parse throws, and the restore stops at that point. That would also skip every value read after it, probably including the resolution. I will read both keys from "PolygonSurface".

I am keeping the rest of the units logic as it is. The factor is stored into the last, user-defined CUnit before the index is applied. Only an index of 0 or more is applied, so -1 keeps the language default. Applying the index fires cboUnits_SelectedIndexChanged, which replaces the factor box with that unit's factor, so for user defined the value just stored is the one that shows. If a settings file was written with the keys under "Units", it will no longer restore those two values once. I accept that, since the next save writes them where they are read.

Nothing else in this file should need to change. I should look at other dialogs for the same mismatch between the section a value is saved under and the section it is read from, and for combos that are filled in Load after their settings are restored. The file header comment also needs updating to say the constructor now fills both the unit list and the resolution list.

A test should open the dialog through Interface, choose "Low" or "User Defined" for the resolution, choose the user-defined unit with a non-default factor, and accept. On a second opening the same resolution index, unit index and factor must come back, and the Lisp string must carry the resolution index in its place.